The league tests walk through most of the kingdom screens, but nothing covers striking a town in another league's kingdom from start to finish. That path covers picking the town and asking for its info. It then takes in the garrison as a matched opponent, sends troops, and starts the strike. After that it plays the level scene, reports the score and reads the rewards. Any of these steps can break without a test failing. I want a test that runs this flow the way a player does and checks the requests sent and the state left behind at each step.

The league test class already has helpers for opening the player's mine, clicking through the world and kingdom views, answering WC_LEAGUE_RES, and filling kingdom entries. It has no test that actually strikes a town. Tests near it cover kingdom browsing and registering for a siege war. The strike path has several round trips: OP_TOWN_INFO, then OP_TOWN_STRIKE, then OP_TOWN_STRIKE_SCORE. It also has a real level scene in between. None of this is checked today, so a wrong field order in the protocol or a broken scene hand-off would go unnoticed.

I set up the user with enough level, leadership and energy to strike. I also set the placeholder array lengths for the world and kingdom town arrays to seven, to match the prefabs. Otherwise indexing m_Towns[2] would probably fail in the headless engine. I open kingdom 2, which belongs to another league (id 11 while the others are 0), select its third town, and press m_ToStrike. The first request should carry the kingdom index in its 3-bit field, and I capture the town id from its 7-bit field so later requests can be checked against it.

The OP_TOWN_INFO reply is the delicate part. It has to encode a strike cost of 800 and a league id. It also carries the opponent name "zhangfei" and a garrison in the matched-opponent layout: one formation, no active heroes, three empty troop slots with their values, and three empty unit groups. I write the fields in the order the reader expects. Then I assert that GameData.League.Kingdom.strikeMoney is 800 and that the invade mode is modeStrike. Those two checks show the reply was parsed and routed into the strike flow, not ordinary invasion. After sending arms and pressing battle action, I pump a few frames and check that the find-opponent screen shows the name. That proves the garrison arrived as the opponent.

Pressing attack should send OP_TOWN_STRIKE with the same kingdom and town id. I can't use the plain Reply helper for the 34 answer. The level scene loads in the host's frames and reads its data as it loads, so I push the reply myself through m_Server and then drive the game with m_Game.Until. Inside the loop I wait until the current level is a GameLevel_LeagueStrike that is running. I spawn two arm units, end dispatch with a win, and remember the level so I don't spawn twice. The loop stops once the score request has gone out, with a generous bound of 9000.

The score request must again carry the kingdom and town id, and GameData.Mission.LeagueStrike must record a win. Then I answer with the 35 result. It has seven fields, among them gold 800 and contribution 30. I assert that GetGold and GetContribute return them, which pins the order of the reward fields.

Edge cases I watch: the spawn must run only once per level instance, and the frame budget has to cover scene loading. No production code should need changing. If a step fails, that points to a real defect in the flow, and the test itself should stay as it is.